The inventory, merge and hidden-object particle code carries conversions that do nothing. Values that already have the right type are cast to `UIButton` or `string` with `as` again. GameObjects are reached through their own `.gameObject` before being parented or destroyed. This noise makes it look as if the element types are uncertain, and it invites copying. I want these spots to use the values directly so the code states its real types plainly. Behaviour must stay exactly the same: items collected, merge recipes chosen, and particle objects parented and destroyed on the same timing.

Several places in `UserInterface` convert values to types they already have. When an item is rebuilt from the save and when a newly found item is added, `tempItem [0]` or `tempItem [i]` is passed through `as UIButton` before going to `SetDropObjectForDrag` and `itemCollected.Add`. The unchanged calls on the same element, `SetInputDelegate`, `AddInputDelegate` and `SetValueChangedDelegate`, already treat it as a button without a cast. So `tempItem` is probably typed as a `UIButton` array, and the `as` is a no-op. In the two merge-selection loops, `mergeItem.itemMerge [i]` goes to `Module.CheckItem` uncast in the same loop but is cast `as string` when assigned to `tempString2`. That suggests `itemMerge` is probably already a string collection. In the HOG particle routine, `smoke` comes from `Instantiate(...) as GameObject`, and `go` is handed straight to `AnimatePosition.Do` as a GameObject. Both are still passed as `smoke.gameObject` and `go.gameObject` to `interfaceManager.MakeChild` and `Destroy`.

Nothing here is broken at runtime. The problem is readability and the false signal these casts send. A reader who sees `as UIButton` assumes the array might hold other component types, and that a null could come back if the cast fails. That sends them hunting for a case that cannot happen. The same goes for `as string` on the recipe list. Calling `.gameObject` on a GameObject suggests `go` might be a component, which misleads anyone changing the particle timing.

The fix is simply to drop the conversions and use the values as they are. I considered the alternatives the code hints at, such as switching to direct casts `(UIButton)` or adding explicit type checks. Both would keep asserting that the type is in doubt when the declarations already settle it. Dropping the casts also means that if someone later changes `tempItem` or `itemMerge` to a looser type, the compiler will flag these call sites. A silent `as` would instead produce nulls that only show up as broken inventory slots.

On edge cases: if an element were ever null, `as` would pass the null through unchanged. The direct value is also null, so there is no difference in behaviour. For `smoke`, the `as GameObject` on the `Instantiate` result stays where it is. A failed load would already break on `smoke.name` before reaching `MakeChild`, so that path is unchanged. `Destroy(go, hogParticleDur + 0.5f)` and `Destroy(smoke, 0.5f)` target the same objects with the same delays as before, because a GameObject's `.gameObject` is itself. Calling `MakeChild` on the object directly parents the same thing. The order of operations is also untouched: parenting first, then the local z offset, then the animation.

All the changes stay in this file. I still need to confirm that the declarations of `tempItem` and `MergeItem.itemMerge` really are `UIButton[]` and a string list. If `tempItem` turns out to be a base control type in one of these methods, the call sites would not compile and the cast would have to stay there. `SetDropObjectForDrag` and `itemCollected` must accept `UIButton`, which the existing calls imply. `MakeChild` must take a GameObject, which the unchanged `tempItem [0].gameObject` call shows.

For verification, the first check is that the project compiles cleanly. Then a quick play-through should confirm that saved items reappear in their slots and can still be dragged. Newly collected items should be appended to `itemCollected` and saved once. Both merge paths should pick the same recipe index and `tempString2` as before. The HOG find particle and its smoke should appear under the interface manager and disappear after their delays.